A value-based facet group should treat items whose value is missing (null) as their own facet and count them. Today such items are probably dropped or mishandled. Users need to filter on "no value" too, and should see a correct count for it next to the other facets.

Only the tests change here, so the production facet code probably needs its own look. I suspect ValueFilterFacetGroup, when it builds facets from the selector, skips or breaks on a null key, since a dictionary keyed on the value cannot hold null. Items like a shot with no player then get no facet and are never counted. The expected behaviour is one facet per distinct value, the missing value included, each counting its matching items.

The test is a small ByPlayer group over a Shot record with a nullable Player string. It has two "Ann" shots and one null shot. It calls CreateFacets(shots, false) and then UpdateState(shots), and asserts that the VisibleFacets counts are 2 and then 1. That fixes three things: a null facet exists, its count is right, and it comes after the "Ann" facet. The ordering assumption probably follows first-seen order, or places the null facet last. I need to check which rule the group actually uses.